In the bore column block, the pattern hatch for each soil layer is drawn in the wrong place. Instead of filling the layer's band below the collar, it sits above the layer's top. Near the collar it can stick up past the top of the column. As a result, a plotted borehole column shows its hatching against the wrong strata, which makes the log misleading. Each layer's hatch should fill exactly the band between that layer's top and foot, within the column width. There should also be a test that guards this.

In GeoBoreColumns, when a layer has a pattern, the code builds a four-point boundary and passes it to AddHatch. The boundary starts at (MinCol, HilDepth) and goes to MinCol and MaxCol at HilDepth + ColMax, then back to (MaxCol, HilDepth). Depths go downward in the column, since the separator rows sit at the collar and below it. Adding ColMax therefore pushes the rectangle upward from the layer top instead of down to its foot. The column's separator lines seem right, so the fault is only in the hatch outline.

The smallest fix is to use HilDepth - ColMax for the two lower corners, so the rectangle runs from the layer top down by the layer's extent. I could instead flip the sign where ColMax is computed, or swap the corner order. But ColMax may be used elsewhere in that loop, and changing it could move things that are already right. Changing only the two corner points keeps the change limited to the hatch. Whether ColMax is already scaled by the scale factor still needs a look. The test uses a scale of 1, so it will not tell the two cases apart.

The test needs a controlled strata file, so it points TorneTix.MapDefault.GeoCstFil at bhstrata.txt under the test data folder. It must restore the old value in a Finally block so other tests are not affected. On the dialog, I turn off InsBor and ElvBar so that only the column geometry is left. I set the column width to 2, the scale to 1 and the insertion point to (26000, 0), then add only BH9 and accept.

The test pins down several things. The block reference BORE_BH9 is placed at X 26000. The horizontal lines inside the block are at exactly 47.5, 49.5 and 50, which are the collar and each layer's foot. The single ANSI31 hatch has extents from 47.5 to 49.5. Its area is 4.0, which matches width 2 times thickness 2. The extents check catches a hatch that has the right height but sits in the wrong band.